In RotaDoPerdido, the phase kept per id in the cached rhythm tuple is named `tempox`, which is unclear. The doc comment and the sampling comment both call it the phase. The field should carry a name that says what it is, so readers can follow the timing maths. Behaviour must not change.

`_ritmos` maps each id to a tuple of segment length and phase, computed once. The summary says so, but the second element is named `tempox`. In the sampling code, `r.tempox` is added to the elapsed milliseconds before dividing by `r.dur` to find segment `grade`. The nearby comment calls that value "the phase", so the name and the prose disagree. I am renaming the tuple element to `fase` to match the comment. I am not adding a separate comment to explain `tempox`, because a self-describing name does that job.

Tuple element names are only compile-time labels, so the value stored and the arithmetic stay the same. Every read of the element has to follow the new name. That covers the sampling path and the place that builds the entry. The comment also says Fazer adds the phase the same way, so any access there to `.tempox` probably needs updating too. The compiler will flag any access I miss. Existing tests on curve positions for a given time and id should pass unchanged.